The battle code marks "no sound playing" with a bare -1 in its audio handle checks and resets. This covers the BGM handle, the SE, loop SE and voice handles, and the pan guard. The sentinel is a magic number repeated across files. If it ever disagrees with what the audio manager treats as invalid, stop and play logic quietly breaks. The battle code should use the audio manager's own definition of an invalid handle.

Right now BattleSystemManager initialises m_bgm_handle_id to -1. PlayBGM only calls AudioManager.StopBGM(0f) when the handle is not -1. StopBGM and SetForceSystemStop put it back to -1, and SetPan returns early when the handle passed in is -1. The loop-SE code in the other battle file follows the same pattern. PlayLoopSECommon, PlayLoopSE and StopLoopSE each test m_audio_handle_loop_se against -1, and StopLoopSE resets it to -1. Every one of these is the same idea, "this handle is empty," written out as a literal. I want a single name for it owned by Utility.Audio.AudioManager, which is what hands the handles out. I'll refer to it as AudioManager.INVALID_HANDLE everywhere instead of defining a local battle constant that could drift from the audio side.

This is meant to change no behaviour, so the constant's value has to be -1. Otherwise a fresh handle would no longer compare as empty against other code that still uses literals, and I still need to search for any such code. The field initialisers must switch too, along with the conditions, or a never-played BGM would look active. The doc comments that still say "-1 means no sound" can stay or be reworded later. A test should check that SetPan with the invalid handle returns early. It should also check that PlayBGM on a fresh manager skips the StopBGM(0f) call, and that StopLoopSE leaves the loop handle equal to AudioManager.INVALID_HANDLE.